Several methods in the chat runner are hard to read because of their local names. Variables such as `text2`, `lastPaint2`, `secs2`, `value3`, `valueOrDefault` and `valueOrDefault2` say nothing about what they hold. Every paint callback call also carries a named `obj:` argument that adds noise and no meaning. This slows down review of the streaming, web-search, follow-up and title code and makes mistakes easier. I want descriptive local names and plain callback calls throughout, with behaviour left exactly as it is.

The runner already works. Reading it is the problem. In `Run`, the token-rate block reads `current.Tokens` into `valueOrDefault` and the decode time into `valueOrDefault2`. It then computes `valueOrDefault / valueOrDefault2 * 1000.0`, which only makes sense once you trace back where each value came from. The throttle uses `lastPaint2` even though no first `lastPaint` exists in that method. The search-timing code stores its start in `secs2`. The follow-up cleanup pulls `value3` out of `_followUpJobs`. `FallbackTitle` works on `text2`. None of these names carry meaning, and the numeric suffixes suggest variants that are not there.

The `obj:` argument on every `paint`, `onPaint` and callback invocation is the parameter name of the `Action<bool>` delegate type. It tells the reader nothing about what `true` or `false` mean for a repaint, so it is only clutter. Passing the bool positionally changes nothing about overload resolution, because there is a single `Invoke`.

I am choosing a pure rename over a larger restructuring. The code suggests other options, such as pulling the rate calculation into a helper or replacing the assignment-inside-condition `if ((ms = decodeMs.GetValueOrDefault()) > 0.0)` with a pattern match. Those would mix real edits into what should be a no-risk readability pass. So I keep every expression's shape and swap only identifiers. The renames are `tokens` and `ms` for the rate inputs, `lastPaint` for the throttle timestamp, `searchStarted` for the elapsed seconds captured before `SearchWeb`, `registeredCts` for the looked-up cancellation source, and `title` in `FallbackTitle`.

The one rename that needs care is `lastPaint2` to `lastPaint`. The web-search progress handler already has its own `lastPaint` with a 120 ms window. That is a separate method, though, so the two do not collide. Inside `Run` I still need to confirm that nothing else is named `lastPaint`, including in any lambda that captures it. The compiler would flag a clash anyway. `tokens` and `ms` sit in a nested scope inside the streaming loop, and I should check they do not shadow anything in the enclosing async method. Nothing outside this class should depend on these locals, and no public signature changes, so no other file needs to change.

Since behaviour must stay identical, tests should pin down the logic around the renamed values. For `FallbackTitle`, a test should check that the first non-empty line is taken, trimmed, and stripped of leading `#`, space, `>`, `-` and `*`. A line longer than 52 characters should become its first 49 characters, right-trimmed, plus the `UiText.Gu()` suffix. A line of exactly 52 characters should come back unchanged. For the live rate, `LiveTokens` should be set only when the decode time is above zero. `LiveTps` should be set only when the decode time exceeds 60 ms, for example 120 tokens over 1500 ms giving 80.

The paint throttle should still fire only when the elapsed time minus the last paint is at least `PaintIntervalMs`. The first tick should always paint, because the starting value is -80. The follow-up cleanup should still remove the dictionary entry only when the registered source is the same instance as the job's own. Existing tests covering these paths should pass untouched, which is the main evidence the rename is sound.